The meeting-note notification code picks its title and message by comparing MeetingNoteType against the bare numbers 1 and 2. Readers have to rely on a comment to know what those numbers mean. The check should state which note kind it is, so the branches are clear and harder to break.

When a meeting note is added, this repository chooses the notification text by testing requestModel.MeetingNoteType against the literals 1 and 2. A value of 1 gives MeetingNoteAdded and NoteAdd, formatted with clientName. A value of 2 gives MeetingRescheduledNoteCaregiver and MeetingRescheduledNoteReview. The meaning of each number lives only in the comment above the check. That meaning can drift from whatever the rest of the project uses for note types.

I plan to compare against a MeetingNoteType enum instead, using Notes and RescheduleNote, cast to int because the request field is probably still an int. Changing the request model's property to the enum type would also work, but it touches serialization and every caller, so I am keeping the cast for now. The enum members must have the values 1 and 2 so behaviour stays the same. The enum needs to be defined or referenced where this file can see it. Other files that still use the literals should get the same treatment. A test should check that types 1 and 2 produce their two title and message pairs, and that any other value leads to neither branch.